A birthday promotion that uses a day window gives the discount to the wrong members. With the bill dated 3-14, a member born on 3-1 is charged the birthday price because the check matches partial dates. The discount should go only to members whose birthday really falls inside the window, for both lunar and solar birthdays.

In the birthday branch of the pricing code, the member's birthday is built as BirthMonth + "-" + BirthDay and found with IndexOf in the window string: dc for lunar birthdays, dd for solar ones. This is a plain substring search. On a 3-14 bill date, "3-1" is found inside "3-14", so the member born on 3-1 wrongly gets the birthday price. "2-1" would also match inside "12-1". I will wrap the key in ":" on both sides so only a whole entry can match. This only works if dd and dc start and end with ":" and use it between entries. That is probably how they are built, but I still need to check. Splitting the strings into date lists would also work, but the delimiter fix is smaller and keeps the lookup as it is.

The test extends the existing solar birthday case. It sets the FZ_PloyBirth row to IsBirthMonth=0 and Interval=0, so the window is just the bill date, and fixes dtpBillDate at 2024-03-14. A member with birthday 3-14 should be priced at 5. The same member with BirthDay changed to 1 should fall back to 7. The second check is the one that would fail under the old substring match.